The C# source scanner that extracts translatable strings gets several files wrong. An @ inside an ordinary string or char literal is taken as the start of a verbatim string. Line breaks inside verbatim strings are only collapsed when they match the platform's newline, so CRLF files behave differently on other systems. Token matching sometimes treats the wrong token as the expected end token. Non-ASCII text in UTF-8 sources comes back garbled. Extraction should be reliable whatever the file's origin.

The end-token check compares with `(token.type & endToken) == endToken`. The comment above it already says this only holds if TokenType values can be combined as flags. For plain enum values, any token whose bits include those of endToken passes the test, so an unrelated token can end the match or trigger "Missing token". I will switch to plain equality. The sibling parser has the same check and needs the same fix.

In verbatim strings, `s.Replace(Environment.NewLine, " ")` leaves a CRLF break untouched on a system whose newline is "\n" alone. I will replace "\r\n" first and then Environment.NewLine. A lone "\r" still stays in the text, and the comment will say so.

The bigger gap is that a quotation mark or apostrophe token falls through to the generic branch. Later tokens are then scanned as code, so an "@" inside a literal such as an email address opens a bogus verbatim string. I will copy an ordinary literal as it stands, up to its closing mark. A backslash also pulls in the following token, so an escaped quote does not close the literal early. Reaching EndOfString or EndOfLine stops the copy, so an unterminated literal cannot swallow the rest of the file. Tests should cover an "@" inside a string and inside a char, an escaped quote, and an unterminated literal.

Finally, the file is read as code page 1252, so characters outside that page are not read back as written. I will read it as UTF-8 and make the same change in the other parser's parseFile. A test should round-trip non-ASCII text through that path.